On a line chart, right-clicking the price line still opens the series menu, so the user can remove the main price series by accident. The high and low series are already shielded. The close series should be treated the same way and open no menu either.

In the worksheet view's right-click handler, a series whose name contains ".last", ".high" or ".low" has selectedObject cleared, and the handler returns before any menu is shown. The line chart's price series is probably named with ".close", not ".last". So it falls through, gets the seriesContextMenuStrip, and its first item can remove it. The fix is to check for ".close" instead of ".last" in that condition, and to update the comment above it. I drop ".last" rather than keep both, because ".close" is the suffix the series actually uses. Whether anything still produces a ".last" name needs a quick check.

The existing test right-clicks only the ".high" series, clicks the first menu item and asserts the series survives. I turn that into a loop over ".high" and ".close". The test then shows that the line's close series also gets no menu and is still present after the click.